The shared ZendaZa enums carry many alias members, such as StepResult.PASS, FAIL and RETRY_OR_STOP, that duplicate the canonical names. They are ambiguous and clutter the enums. I want every BriveDor step, including the power meter setup step, to use only the canonical StepResult names.

This power meter setup step starts with StepResult.FAIL. It sets RETRY_OR_STOP when the operator has to select the Options menu, and it sets PASS on success, storing PowerMeterType.AGILENT_V3500 in the cache only then. The catch block also falls back to RETRY_OR_STOP. These names only work because StepResult declares aliases that point at the canonical members. Once the aliases go away, this file stops compiling. So the fix is a rename: FAIL becomes Failed, PASS becomes Passed, and RETRY_OR_STOP becomes Retried. I am assuming RETRY_OR_STOP currently aliases Retried, and I should confirm that before dropping it. Keeping the aliases and leaving call sites alone is the lighter option, but the aim is to remove the duplicate spellings entirely.

Behaviour must not change. The cache store stays on the pass branch only, and exceptions still map to a retry rather than a failure. The comment in the catch block still says RETRY_OR_STOP, and it probably needs updating too. Every other caller in the project that uses an alias has to move at the same time. Tests should pin down that the menu path and the exception path return Retried, and that only Passed stores the meter type.